In PutHighScore, the zero-based difficulty offset is held in a one-letter local named `d`. That name is used as the middle index into the three-dimensional high-score arrays, the map offset helper and the line-index helper. Next to `kind`, `i` and `rank`, it is easy to misread or swap. I want the variable named for what it holds so the indexing is clear to anyone who reviews or extends the high-score code. Behaviour must stay exactly the same.

PutHighScore computes `(int)difficulty - 1` once and stores it in `d`. For each score kind, it gets a rank from GetRank. It then shifts the lines from the bottom of the table down to that rank in `saveData.highScoreLines[kind, d, i]`. Alongside that it moves each matching map block with Buffer.BlockCopy at GetMapOffset(kind, d, …). Finally it writes the new HighScoreLine and its map, and records GetLineIndex(kind, d, rank) in currentHighScoreIndex. So `d` appears in every highScoreLines access and every GetMapOffset and GetLineIndex call. Among several other loop and index variables, a single letter says nothing about which dimension it addresses or that it is already shifted by one.

I am renaming it to `difficultyIndex`. The name says it is the difficulty-axis index, not the DifficultyMode value itself, and that matters because `difficulty` is passed unchanged to GetRank and the HighScoreLine constructor. I am not introducing a helper to do the subtraction, and I am not changing the enum's numbering, because either would widen a pure readability change. The variable is local, so no other code needs to change. Every use inside the method must be renamed, so that nothing keeps using the old `d`.

Nothing about the arithmetic changes, so the existing high-score behaviour is the thing to pin down. A test could insert scores at different difficulties. It would then check that lines and maps land in the same slots and that the shifted rows move as before. It would also check that currentHighScoreIndex matches GetLineIndex for the rank inserted.